The fight panels and related UI and scene code are full of redundant casts. They are numeric casts on values that already take part in float division, and `as` casts on results that already have the needed type. They make the HP/MP bar and layout-scale code harder to read. I want this noise removed across these files, with bar fills, screen scaling and jump targets behaving exactly as they do now.

In SpanLadderFightPanel the HP and MP fills divide a value by a total with both sides cast to float. One float operand already makes C# divide in floating point, so only the cast on the total is needed. The same pattern repeats in the other panel, the avatar hp bar and MemberCell. There are also `as GameObject` after Instantiate and `as ThingPlayer` or `as ScData` on list indexing, which are probably redundant because those calls and collections already return the target type. Keeping the cast on the denominator is the smallest edit and keeps the float result.

The risky spots are the layout scale and the `(int)` casts. `GlobalVar.fullScreenWidth/1136` is only unchanged if fullScreenWidth is already a float. If it is an int, a 1920 screen would scale to 1 instead of about 1.69 and a 568 screen to 0. I still need to check its declaration before dropping that cast. Likewise, dropping `(int)` on endX and endY in the sPlayerJump Vector2 is only unchanged if those fields are integers; otherwise truncation would be lost. ShowPersent also needs a check that it takes float parameters. The unguarded mana division by a zero total is untouched by this. A test should pin the scale for 1920 and 1136 widths and a fill like 30 of 120 giving 0.25.